The job plan logic asks for a company's or a task's first work date a given number of work days from a date, and for the work days between two dates. No service answers these requests yet. They need handling in the task module, using each company's weekend and holiday calendar.

Right now `GetCompanyWorkdaysLogic` sits in this file's internal service-helpers region. It builds a fresh `CompanyHolidayWeekendInfoReader` on every call and wraps it in a `CompanyWorkdaysLogic`. The task counterpart, `GetTaskWorkdaysLogic`, lives in another part of the service. That part is where I'm adding the request handlers: first work date for a task, first work date for a company (single and batched), and company work-day counts (single and batched). I'm moving the company helper next to the task one so the two builders sit together beside their callers, and I'm deleting it here. It stays protected and behaves the same; this is a relocation, not a second copy. I'm also reshaping the reader's query call into the `_db.WBSelectAsync(query)` form.

The single-request company handlers delegate to the batch with a one-element array. A null `Reverse` becomes false. Tests should check that, with Saturday and Sunday off and no holidays, two work days forward from Friday 2026-03-06 lands on Monday 2026-03-09. Two work days in reverse from that Monday should land back on that Friday. 2 to 13 March should count ten work days. An unknown company should raise `COMPANY_NOT_FOUND`. A task's first work date should follow its company's weekend.